Walkers on a ship's deck walk in a straight line to where they are going, even when a part standing on the deck closes a cell in the way. They stop against it or pass through it instead of going around. A walker should reach a goal on its own deck by going around closed cells along the way the ship's path search finds. It should still walk straight when it is off the deck, crossing to another ship, or when no way is found. This matters because parts placed amidships otherwise block heroes. A test should pin the new behaviour down.

Today `CharaMoveController.CalcTargetMove` steps toward the target over the ground plane by the given speed and reports true once within range. It has no idea of the deck grid, so a closed cell between the walker and its goal is simply walked into. Each ship already has a path finder behind pooled path agents, and a grid whose solidity parts update. What is missing is a walker that asks that path finder for a way and then follows it cell by cell.

I plan to make `CalcTargetMove` virtual and give walkers a ground subclass of the controller. I prefer this to changing each `ExecMove_*` step, because every step funnels through that one call, and it leaves flyers, which override those steps, untouched. The subclass falls back to the straight walk in these cases:
- there is no ship under the walker, or it is in the ocean;
- `isDirect` is false;
- the walker is already within range;
- no way was found.

A goal inside a closed cell is replaced by the nearest open neighbour. The answer comes a frame later, so while the first request is pending the controller returns false rather than walking straight through the obstacle. A new request is made only when the goal ship or goal cell changes. A death has to hand the agent back to the pool, and a way found on another ship has to be dropped.

Existing battle tests run the player and only read its output. That cannot show where the hero stood on each frame. So I will add a helper that calls the Player's `Main` by reflection, with stdin set to the script plus "quit" and stdout discarded, and restores the console afterwards. The world it leaves behind keeps running inside the test, and the battle's objects can be inspected.

The test gets the first soldier and the first ship, and takes the hero's cell at the bow. It sets the goal to the cell in row 1 of the same column and closes the cell in the middle row of that column with `UpdatePathGridSolidity`. Then it calls `CalcTargetMove` each frame, for up to 300 frames, with range 0.5 and the hero's move speed, recording every change of cell. It checks four things:
- no engine exceptions were raised;
- the last cell reached is the goal;
- the closed cell was never entered;
- some visited cell lies in the middle row, which shows the hero went around through a side cell rather than stopping short.